The deployment tool's About box probably cannot open when the program runs on its own database with no ORB in use, because naming the ORB fails when no ORB class is set. It should open, show the caption "About", and close on OK, just like the main About box. The deployment tool's WAR settings dialog also needs to be pinned down: an edited WAR path and context should reach the caller only when the user presses Confirm. Pressing Close should leave the caller's values unchanged.

The existing test covers only the main wabout. It opens it and picks the form out of Application.OpenForms by requiring exactly one form captioned "About". Then it checks for an "&OK" button, presses OK and expects the form hidden. getORBName in the distributed code calls Equals on ORBClientFactory.orbClass with no guard, and its own comment says it fails when orbClass is null. A program on its own database has no ORB, so anything that shows the ORB name probably throws there. The deployment About box is the likely caller, though I still need to confirm that. The fix is for getORBName to return "JDBC" for a null orbClass, the same answer it already gives for an unmatched class.

I want one test that runs both About boxes. Finding a form by caption breaks down once two About boxes are opened in turn, because a form hidden by OK may still sit in OpenForms, and then Single would match two. So I'll add a small helper that takes a snapshot of the open forms, runs the opener, pumps events, and returns the single new visible form. The test can then assert the caption rather than relying on it to find the form.

For wadditio, execute takes one-element arrays for the path and the context, and those act as outputs. I'll use the existing Drive helper, which I assume handles modal dialogs and still need to check. The test sets the first two text boxes, presses Confirm, and expects both values written back. A second run changes the path, presses Close, and expects the earlier value to stay. The test relies on the text boxes keeping their order, with the path first and the context second.